Changing a column's type through the fix turns existing NULLs into real values, because each NULL becomes an empty string before conversion. NULLs should stay NULL. Also, setting a recommended name again can add a second naming step to the wizard.

Right now `GetConversionSQL` wraps the source column in `COALESCE([col],'')` before `CONVERT`. For a numeric target such as smallint, SQL Server probably turns '' into 0, so missing prices become zero. Other types may turn it into some default value or fail outright. The new column is added as NULL anyway, so there is no reason to invent values. Converting the column directly keeps NULLs as NULL, and that is all the fix needs. The smallint test expectation in the unit tests has to change to the plain `CONVERT( smallint, [Price] )` form.

The naming-step guard checks `dlg.Steps.Count <= 2`. Once one call has added the step, the count can reach two, and the next call with a recommended name still passes the check and adds another `CreateName`. Changing the check to `< 2` makes the step get added only once, and later calls just update the name. It is worth having a test that sets the name twice and checks the step count.